The AddFencing_OffsetLines command, like the other drawing commands, probably cannot run when the plug-in is loaded into the core-only, headless AutoCAD host that the new tests drive. It should run there just as it does in full AutoCAD.

At present, AddFencing_OffsetLines gets its document through Application.DocumentManager.MdiActiveDocument in two places. The first is at the start of the command. The second is where it sets the drawing-wide PDMODE and PDSIZE. Unqualified, Application probably resolves to the full-UI ApplicationServices.Application. That type likely lives in the UI-side assembly, which a core console host does not provide, so the command would probably fail to load or run there. Core.Application exposes the same DocumentManager, and it probably comes from the core assembly, so I can qualify both call sites with it. Nothing else in the command needs to change.

I could add an import alias instead, but spelling out Core.Application at each call is clearer. It also matches what I am doing in VergeWidthsCheck, AddFencing_AddData and the new kerb chainage module. The ribbon command handler stays on the full Application, because ribbons only exist in full AutoCAD. I still need to check the rest of the project for any unqualified Application calls. A test should run AddFencing_OffsetLines in the host and assert that it completes and leaves PDMODE at 34.